A car or enemy at exactly 0 hp still reacts to further hits. Its death handling can then run again and spawn duplicate effects such as extra ragdolls. Hits that arrive after a unit reaches zero hp should be ignored, so that each death happens only once.

In DamageManager1.ApplyDamage, the only guard is `hp < 0`. A unit that takes exactly enough damage to land on 0 hp still counts as alive for the next hit. A follow-up hit then goes through and probably triggers Dead() a second time, which would explain the duplicate death effects. I'm changing the guard to `hp <= 0` so that reaching zero is final. I'm fixing the check itself rather than adding a separate "dead" flag, because hp already carries that state. The old comment stated the wrong rule, so it needs rewriting as well.

In the test, the car and the enemy each take 100 damage, which leaves them at exactly 0. The test should then send each of them another 10 damage. The existing assertions on effect positions, active state and completions must still pass. I'll add a count of objects tagged "Ragdoll" and expect 2, which pins down that no extra ragdoll is spawned.